In the bottom status bar, the connection type label sits between the status text and the status word, but the two outer fields are sized as if it were not there. The row ends up wider than the window, so the status word is pushed partly or fully past the right edge and gets clipped. All three fields should fit inside the bar at any window width.

The layout code takes the bar width (the window's client width), subtracts three gaps of PropertyHelper.SPACE, and splits the rest 3:1. cStatus gets three quarters and cStatusword gets one quarter. cConnectionType is then placed right after cStatus, and cStatusword right after that, so the label's width is added on top of a split that already uses the whole width. In the 800-pixel example with a 60-pixel type label, the row needs about 60 more pixels than the bar has. The cause is simply that cConnectionType.Width is left out of the budget.

The smallest fix is to subtract cConnectionType.Width before splitting, in both width formulas, and keep the 3:1 ratio. With a 60-pixel label that gives 531 and 177, and the row ends at 798. Integer division leaves a pixel or two of slack on the right, which is harmless. I could shrink only the status text instead, but that would change the ratio and leave the two formulas out of step. This relies on cConnectionType.Width already holding its final value before this block reads it. I still need to check where that width is set. I will update the comment's worked example to match. A test should check that cStatusword's right edge stays within the status bar's width, and that its text is still visible.